Limited-sync end checking and full loading for Gmail label folders can only be driven through the synchronizer's own current folder. Other code needs to run them for any given folder, getting "inconclusive" for a folder with no label and a plain yes/no from loading.

The Gmail label search helpers, GmailLimitedSyncJsearchFolderEndCheckAsync and GmailLimitedSyncJsearchFolderLoadAllAsync, already take a folder and a label. Every caller still has to pull AssociatedCategoryName itself and decide what to do when it is null. The load-all helper returns bool?, which callers then have to collapse. I am adding two thin internal entry points that take a Folder and a CancellationToken. The end check returns null, without calling the helper, when the folder has no label. The load returns true only when the helper yields true, so both null and false become false. Putting the label check in one place beats repeating the null check at each call site.

This goes with making LimitedSyncEndRangeCheckAsync take a folder parameter. That method no longer overwrites this.folder with the inbox, so per-folder calls don't leave the synchronizer's state changed. The new entry points don't check for Gmail themselves, so callers probably have to make sure they only use them on Gmail accounts. A test should check two things: a folder with no label gives null from the check and false from the load, and an inconclusive load is reported as false.